With "cut from the bottom" enabled, the slots in fixture plates come out too short. A slot should run from the base up to the configured slot height, but its top stops one unit lower. The crossing plate therefore does not seat to the intended depth. The slot should reach exactly the slot height and still cut cleanly through the bottom edge of the plate.

`CreateSlotCutoutRegion` builds the slot rectangle starting at `minY - 1.0` so that it cuts through the bottom edge. Its height is still `maxY - minY`, though. The whole rectangle is shifted down by one rather than stretched, so its top lands at `maxY - 1`. When cutting from the bottom, `CreateSlotCutoutRegions` passes `minY + SlotHeight` as the top, and the slot ends one short of `SlotHeight`. The one-unit overshoot also applies in the other case, where the slot starts at `SlotHeight` above the base. That case probably wants no extension below its start at all, and its top is likely short as well.

I could enlarge the height to `maxY - minY + 1.0`, but that keeps the bottom overshoot in the branch where it does not belong. Instead, `CreateSlotCutoutRegion` should draw exactly from `minY` to `maxY`, and the bottom-cut branch alone should pass `minY - 1.0` as its start. The extension through the bottom edge stays where it is needed, and the top stays at `minY + SlotHeight`. The comments need to move with that responsibility. A test should build a plate with a crossing workplane, `CutOrthogonalFromBottom` set, and `SlotHeight` of 12. It should find the body vertices on the slot's two sides, at the sheet thickness about the crossing plane, and assert that their highest Y is 12.